In the vertical branch of the customer stock report code, the temporary table that holds the row-to-column result is named `aritemptable`. That name seems left over from other report code and says nothing about what the table holds, which makes the logic harder to follow. Rename it so the name matches its contents, with no change in behaviour.

When `IsVertical` is set, the code gets a temp table name from `Generic.GetTmpTableName()`. It fills that table through `Generic.AlterRowToColEx` from `tbCStock` and drops `tbCStock`. It then rebuilds `tbCStock` by selecting from the temp table, grouped by Company_ID, Customer_ID, Goods_No, ColorID, Long and Size with `SUM(Quantity) AS Total`, and finally drops the temp table. The variable is called `aritemptable`, which is unclear here. It reads like it belongs to some other report and hides that this is just the reshaped copy of `tbCStock`. I'll call it `tbCStockCol` so it sits next to `tbCStock` and shows where it comes from.

This is a pure rename of a local variable. The actual table name still comes from `GetTmpTableName()`, so no SQL text or object name changes. I need to update every use inside the block: the `AlterRowToColEx` call, the FROM clause and the final `p_DropTable`. Nothing outside the block can refer to it. A test only needs to confirm that the vertical report output is the same as before and that no temp tables are left behind.